In the SOAP controller method that fetches a single sending workflow, the local list wrapping `response.sending_workflow_information` is named `work`. That says nothing about what it holds and sits close to `workflowList`, which is easy to mix up. Give it a descriptive name; behaviour stays the same.

After checking `response.result` and throwing on failure, the method builds a `List<SENDING_WORKFLOW_COMMON_ENTRY>` named `work`. It adds the single `sending_workflow_information` entry to it and passes `work.ToArray()` to `GetWorkflowCommonDataListfromSoapData` along with a fresh `workflowList` by ref. The name `work` hides that the list holds raw SOAP common entries rather than the converted `WorkflowSettingsValue` items. I'll rename it to `commonEntries`, which matches the element type and sets it apart from the output list.

The temporary list could be dropped altogether in favour of an inline one-element array, but a pure rename keeps the change small and leaves the logic untouched. The variable is local to this try block, so only its declaration, the `Add` call and the `ToArray` argument change. No other code depends on it. Behaviour is the same, including when `sending_workflow_information` is null, so compiling the project and running any existing tests for this path is enough.